Two local variables in the DI handling code have misleading names. One is a garbled "in8dentifiedNewPeakCount" that really tracks whether any digital input flag changed. The other is "m_dinsRet", which looks like a member field and says little. Readers misread what the code does. They need clear names, with behavior unchanged.

The loop walks isChangedDiArList from the newest end. It stops at the first entry equal to 1, so its counter is at most 1, and the outer loop breaks when the counter is above zero. The counter is called in8dentifiedNewPeakCount. That name is unclear and has nothing to do with peaks, since it is really about changed digital inputs. I'll rename it changedDiCount. I considered turning it into a bool, which would fit better because only presence matters. But the existing comment already explains the count-of-at-most-one behavior, and I want a pure rename with no logic touched.

In GetDI_Port, m_dinsRet holds the raw return of MP411_DI. It is then decoded per channel through Device.GetDinState. The m_ prefix suggests a field when it is really a local, so I'll call it diPortState. Both variables are local, so nothing outside these methods has to change. No new test is needed beyond confirming the file still builds and the DI readings come out the same.